When sync is stopped and then quickly resumed, the old background sync loop can still be finishing after the new one starts. It wipes the shared worker state or reads the wrong worker's cancellation flag, so the fresh sync can silently stop or never start. Stop-then-resume should reliably leave exactly one running sync loop.

Right now the DoWork loop polls objDoSync.CancellationPending through the shared field rather than through the worker actually running. Its finally block unconditionally sets mthDoSyncThread and objDoSync to null. StopDoSync only calls CancelAsync and leaves the fields pointing at the cancelled worker. A resume that comes right after a stop therefore finds a busy worker still referenced. If a new worker does get assigned, the old loop's finally block later nulls out the new one's references. The old loop also checks cancellation on whatever objDoSync currently is, so it may never see its own cancel.

So the loop should read CancellationPending from the sender cast to BackgroundWorker. StopDoSync should clear both fields right after CancelAsync, so a resume can start a fresh worker immediately. The finally block should clear the fields only when objDoSync is still the sender. A test should stop and immediately resume, let the old loop finish, and then assert that the new worker is still referenced and running.